The base stat fields in weaponuzi are written with redundant casts such as (float)30, (float)0.07 and (int)180. These make the Uzi's damage, reload time, ammo, pierce, distance and hand type harder to read. They should be plain typed literals holding exactly the same values.

In weaponuzi, the static base stats (baseDmgUzi, baseReloadtimeUzi, baseMunitionUzi, basePierceUzi, baseDistanceUzi, handtypeUzi) are each set through an explicit cast. The int fields cast int literals to int, which does nothing. The float fields cast int or double literals to float. I want each field to hold an ordinary literal of its own type: 30f, 0.07f and 50f for the floats, and bare 180, 1 and 1 for the ints. The fields stay static and NonSerialized, so nothing changes how they are stored.

The one case that needs thought is the reload time. (float)0.07 narrows the double 0.07 to float, and 0.07f is the float literal nearest to 0.07. I expect both to give the same float, but I should confirm it so the Uzi's fire rate does not move. The integer-valued floats convert exactly. The other weapon classes probably use the same cast pattern and could get the same treatment. A quick check that the stats read back unchanged is enough to pin it down.